Input validation for process tasks collects its error messages (for example, when the input has fewer than two tables) into a local list and then drops them, so callers get a failure code with no explanation. Those validation messages should reach the caller as errors. Also, when the main input table carries a usable process id, processing should use it instead of ignoring it.

Validation builds oMessageCollection and adds a PROCESSTASK message to it when oDsInput.Tables.Count is below 2. It keeps validating and sets oReturnCode to Success only when bValidFormat and bValidFormat1 both hold. The comment itself admits the collection is dropped in finally, so nothing reaches the caller. I could replace the local list and write straight to moBaton.Messages. But the checks already fill oMessageCollection, so the smaller change is to copy every collected message into moBaton.Messages as an Error once validation finishes. That copy goes after the success check, still inside the branch that builds the collection. I'll also fix the comment so it no longer says the messages are dropped. On success the collection is probably empty, and then nothing is added.

In the processing method, after the existing message-2 guard, iProcessId never takes a value from the input. I'll read PROCESS_ID from the first row of INPUT_MAIN only if that column exists and its value parses as an int. If it doesn't, iProcessId keeps whatever value it had. This reads Rows[0], and I assume the earlier guard means INPUT_MAIN exists with at least one row; that still needs checking. Tests should cover three things: a one-table input leaves an Error message in moBaton.Messages; a numeric PROCESS_ID is picked up; and a missing or non-numeric PROCESS_ID leaves iProcessId unchanged.